Several local variables in ObjectiveCompleteScreen have names that say nothing about what they hold. The tip chosen in ShowNormalTip is called `obst`. The powerup helpers store their result in `bestBarupGo`, and the monster helper stores its result in `foundbestMonsterGo`. Other classes have the same problem, such as the flag in FXManager.RefreshDynamicPoolCap and a lambda parameter in FTUEPlanet2Intro. The unclear names make the tip-selection and upgrade-suggestion code harder to read and review. I want these locals to have plain, descriptive names. Behaviour must stay exactly as it is.

ShowNormalTip declares an ObjectiveScreenTips local that is only assigned from availableTips at a random index and then passed to ExecuteTip along with the slot. Its name, `obst`, reads like an abbreviation of the type and nothing more. GetBestUnlockablePowerup and GetBestUpgradablePowerup each start a local at ECurveId.INVALID_ALL. When the list has two or more entries, they overwrite it with the cheapest entry from GetCheapestUnlockFromList or GetCheapestUpgradeFromList. When the list has exactly one entry, they use that entry, and then they return it. That local is called `bestBarupGo`. GetBestUpgradableMonster follows the same pattern with `foundbestMonsterGo`. What "Barup" and the "Go" suffix mean is unclear. These values are ECurveId enums, not objects, so the names are misleading as well as opaque.

The problem is only readability. The logic is short and correct, but a reader has to decode the names before seeing that each helper just returns "the best candidate or INVALID_ALL". I'm renaming the ObjectiveScreenTips local to `tip`, the two powerup results to `bestPowerup`, and the monster result to `bestMonster`. These names say what the value is, and they match the method names, so the return statement reads naturally.

I thought about restructuring the helpers while I'm here. The three methods share the same "count >= 2 → cheapest, count == 1 → first" shape, and that could become one shared function. I'm leaving that out. Merging them would change control flow and mix a behaviour-affecting refactor into a pure naming cleanup, which makes the change harder to verify. I'm also not touching ShowNormalTip's other locals, such as `focusPlanet`, `slot`, `success` or `randomIndex`, because those already read fine. The comment about Random.Range excluding the upper bound stays as it is.

These are method-scoped locals, so no other code can refer to them. I still need to check that none of the new names clash with a field or another local in the same scope. `tip` in particular could collide with a member in a class that deals with tips, so I'll check the rest of ObjectiveCompleteScreen for anything already called `tip`, `bestPowerup` or `bestMonster`. A clash would either fail to compile or silently shadow a field. Every use inside each method has to be renamed together, including the assignments in both branches, the return, and the ExecuteTip call.

The same pass covers other files. In FXManager.RefreshDynamicPoolCap, the bool `flag` holds whether PlayerProfile quality equals HIGH, and it picks m_MaxCount or m_MinCount for each pool's CurrentCap. Renaming it `isHighQuality` makes that ternary self-explanatory. In FTUEPlanet2Intro, the m_OnClose lambda parameter `txxtBubInfClose` is never used in the body, which only unpauses the game. Calling it `bubbleInfo` just makes the signature readable.

Nothing observable should change, so no new test is needed. Existing behaviour is what to pin down. GetBestUnlockablePowerup, GetBestUpgradablePowerup and GetBestUpgradableMonster should still return INVALID_ALL for an empty list, the single element for a one-item list, and the cheapest entry otherwise. ShowNormalTip should still pick an index in range and pass that tip to ExecuteTip. The FX pool cap should still follow the quality setting. A clean compile plus any existing tests over these paths should be enough to confirm it.